When the user goes Back or Forward in the Solution Center, plugins cannot tell that the pane change comes from history navigation. They may treat it as a fresh navigation and record it again, which can clutter or break the back and forward history. Plugins need a way to ask the host whether a Back or Forward is under way, so they can skip recording it.

SolutionCenterViewModel already conducts the panes and holds the Back and Forward stacks of DeepLinkArgs exposed through ISolutionCenterView. It also has a `_navigating` field, which I take to be set while Back or Forward runs. That flag is private, and plugin-side navigation publishers cannot reach it. The view model is the only place that knows when history navigation is happening, so the simplest fix is to expose the flag from it. I will have it implement INavigationInfoProvider and export it under that contract next to the existing ISolutionCenterView and IDynamicSolutionCenterPaneManager exports. A separate service would need the view model to push state into it. The NavigationInfo property builds a fresh NavigationInfo from `_navigating` on each read, so callers get the state at that moment, not a stale copy.

While I am in InitializeAsync, I will route the activation call explicitly through IActivate. The bare ActivateAsync name probably no longer resolves cleanly, so the cast makes the intended Caliburn activation path unambiguous. I should check that the MEF part stays shared, so that importers of INavigationInfoProvider and of ISolutionCenterView get the same instance. Tests should show NavigationInfo reporting true during Back and Forward and false after them and during ordinary pane selection or deep-link navigation.